Backup destination and last-version paths are built by joining hard-coded backslashes, so on hosts that do not use "\" as the directory separator the backup service writes to and reads from wrong locations. Path construction should use the host platform's separator so backups and incremental/differential chains work anywhere.

Right now the backup job builds strDesPath by appending "\\" plus item.StrBackupFolder and then "\\" plus execParam.StrBackuptime onto the storage URI path. It builds strLastVerPaths for the dependent point the same way, with "<folder>\<backup time> <MODE>". On a platform whose separator is "/", those become single directory names containing literal backslashes. Then the last-version lookup and the restore side, which rebuilds the same layout, probably won't agree with what's on disk.

I'll swap the literal for System.IO.Path.DirectorySeparatorChar and keep the string concatenation. I'm not switching to Path.Combine here because the trailing " " plus the backup mode is part of the last segment, and the storage root may be a UNC or prefixed path whose handling under Combine I'd rather not change. The restore code and the VMM65 config file paths need the same treatment so both sides agree. A test should check that the backup destination and the restore version path come out identical for a FULL/INCR/DIFF chain.